The harness can register a new guest, but it cannot yet bring a player who has done the tutorial through "touch to start", past the image notice and into a lobby that behaves like the real one. Placeholder objects come up wrong. Panels, popups and one-shot effects that the scenes keep inactive until a script shows them start out visible. Objects that scripts look up by name get the wrong name. The top bar lacks the message-board script it needs. Typed object paths also cannot reach a particular one among several siblings with the same name. Lobby tests need all of this to work.

At present, Setup copies only s_assets into Placeholder.Components. That table tells the placeholder maker which script types to attach for a given field name, such as the gacha and friend scroll views. A placeholder therefore carries nothing else from the real scene. It is active whenever it is created, and its name is whatever the maker gives it by default. That was enough to reach SLobby straight from the nickname panel. It is not enough once the player has done the tutorial: the login scene then waits for the progress label to read something other than dots before NextSceneGo, and it may raise the image notice panel on the way.

In the lobby itself, two things go wrong. First, a great many fields such as m_pOptionPanel, m_pCouponPanel and m_pSeasonPanel, along with effects like m_pGoldAniLabel and m_pAdRewardAni, are panels or one-shot animations that the scene holds inactive until the scripts show them. As active placeholders they run logic and appear in "show" output when they should be dormant. They can also make checks like Active("SceneMaker/m_pImageNoticePanel") report true before the script has actually opened the panel. Second, some scripts find objects by name rather than through the serialized field, looking for names like TopBar1, AllMessageBoardPanel, FriendsPanel or GiftPanel. A placeholder created under the field name is never found that way. The top bar fields, m_pTopBarPrafeb and m_pTopBar, also need a slobby_messageboardPaenl on them, because the lobby reaches the message board through the top bar. The spelling of these names is odd, but they are what the scripts use, so I match them exactly.

I keep this as data in the same place as s_assets: one set of field names whose placeholders start inactive, and one map from field name to object name. Setup feeds them into Placeholder.Hidden and Placeholder.Names. The placeholder maker still needs a look to make sure it applies both when it builds an object. I prefer this to special-casing these objects inside the maker, because the knowledge is about this game's scenes, and Program already holds that kind of per-game table. AllMessageBoardPanel appears in the hidden set by object name rather than field name, so the hidden check probably has to match whichever name the object ends up with.

Naming creates a new problem. m_pTopBarPrafeb and m_pTopBar both become TopBar1, so a parent can have two children with the same name. Need currently takes the first active child with the name, or else the first of any. That leaves no way to address the second one. I let a path part be written as name#n, meaning the n-th child so named, counted from 0. Without the suffix, the old rule stays: active first, then any. When a bare name has no match at all, the same "no object" error is still thrown.

Alongside this, the login test should go through a shared Lobby helper. That helper sets the tutorial flag and registers the name. It then waits for the start label, sends NextSceneGo, dismisses the image notice if it shows up, and waits for SLobby. NewGuestRegistersAndReachesLobby should call that helper and then assert that the engine logged no errors.

The tests should pin down the following. Reaching the lobby raises no engine errors. Hidden placeholders really start inactive. Objects that scripts seek by name are found. A name#n path selects the right sibling, while a bare name still prefers the active child.